When a motor position outside 0–100 is passed, the thrown ArgumentOutOfRangeException puts the human-readable message into the parameter-name slot and has no actual value. Callers and logs get a misleading exception. It should name the offending parameter, carry the rejected value, and keep the explanatory message.

Right now the range check on position calls the single-argument ArgumentOutOfRangeException constructor with the sentence "Motor position can only be between 0% and 100%". That constructor treats its argument as paramName, not as a message. So ParamName ends up holding a sentence, Message is the framework's generic text with that sentence appended as the parameter name, and ActualValue is null. Anyone catching the exception or reading logs can't see which argument failed or what value was sent.

The fix is the three-argument overload, passing nameof(position), the position value, and the existing text as the message. Using nameof keeps the name correct if the parameter is renamed. The bounds stay as they are: values below 0 or above 100 throw, and 0 and 100 themselves pass. The address validation still runs first, as the comment says. A test should pass something like 101 and -1 and assert ParamName equals "position", ActualValue equals the passed value, and the message contains the original text.